The master migration loader has accumulated redundant conversions and formatting calls. These include ToString() on values that already appear to be strings when setting the buyer account's payment method and term and the requested quantity, and a string literal needlessly interpolated into the saved workbook file name. The extract entry point also wraps plain sheet-menu messages in String.Format. This noise obscures intent and draws analyzer warnings. I want these spots simplified with no change in behaviour, output text or saved file names.

The loader looks up the payment method by matching each entry's UniqueIdentifier against data[IDX_PAYMENT_METHOD]. It projects that UniqueIdentifier, takes FirstOrDefault, null-checks it, and then calls ToString() before assigning it to BuyerAccount.PaymentMethod. The payment term path does the same. Because the result is compared with null and came from an Equals match against a spreadsheet cell, UniqueIdentifier is probably a string, so ToString() just returns the same string. I still need to confirm its declared type before dropping the call. The same goes for data[IDX_QUANTITY], which is probably a string array element assigned to a line's Value. If data were object[] or Value were typed differently, removing ToString() would change compilation or behaviour, so I'll check those declarations first.

The workbook save builds its name by interpolating the literal ".xlsx" inside braces. Writing the suffix directly gives an identical string. The timestamp format "yyyy-MM-dd HH.mm.ss" stays as it is, so saved file names do not change. In the extract entry point, the menu lines "Sheets:", "1 = Import Sales Contracts (Services)" and "2 = Cancel Sales Contracts (Services)" go through String.Format with no arguments and no braces, so passing the strings straight to WriteLine prints the same text. I'll leave the log-file name's string.Format alone, because it actually substitutes a value.

I'm doing cleanup rather than a broader rewrite of the lookup logic, because the goal is less noise without touching the migration's behaviour. Tests should confirm three things. The payment method and term on the buyer account equal the matched identifiers exactly. The requested quantity value equals the raw cell text. The saved workbook name keeps the same pattern, and the menu output is unchanged.